When a person's document number has no declared type and is written with punctuation, the NFS-e Nacional serializer picks the XML element name from the raw string's length. A formatted CPF such as "123.456.789-01" is 14 characters, so it goes out as CNPJ. The element choice should ignore formatting, so formatted and plain documents produce the same element.

In `DocumentElement`, a declared CPF, CNPJ or NIF type wins. Otherwise the name is chosen by `document.Length`: 11 gives CPF, 14 gives CNPJ, anything else gives NIF. The caller already runs `NormalizeNationalDocument` on the value it writes when the element is CPF or CNPJ, so the text gets cleaned but the choice was made on the dirty string. A formatted CPF therefore becomes an invalid CNPJ element. The comment at the call site even describes this as expected behaviour.

The fix is to measure the normalised string inside `DocumentElement`, using the same `NormalizeNationalDocument` helper the caller uses. That way the choice and the written value agree. I'm not adding a separate cleaning rule here. The call-site comment has to be rewritten so it no longer describes the old behaviour.

For NIF, the caller still writes the raw document, which I keep. A foreign identifier that normalises to 11 or 14 characters will now be classified as CPF or CNPJ. That is acceptable because a declared `TipoDocumento` still overrides it.

Tests should cover:
- formatted and plain CPF both giving a CPF element;
- a formatted CNPJ giving a CNPJ element;
- an explicit type still taking precedence;
- an odd-length value falling back to NIF with its raw text.